Before inserting suggested choices, the CAT question service dedupes them on choice_id with a GroupBy/Select/First chain. That is harder to read than it needs to be. Use the project's shared distinct-by-key helper so the dedupe states its intent plainly, keeping the same result: one suggestion per choice_id, first one kept.

Before the insert loop, insertSuggestions is grouped by choice_id and reduced to the first item of each group. The result holds one entry per choice_id, in order of first appearance. The code works, but the intent is buried in the grouping. The project probably has a DistinctBy extension in SELMELIN.Utilities. Calling it says "unique by choice_id" directly, and the file needs a using directive for that namespace.

I should check how that helper behaves. If it is the usual HashSet-based version, it keeps the first occurrence in source order, which matches the GroupBy-then-First result. The insert loop indexes by i over insertSuggestions.Count, so ordering matters. I also need to confirm the helper does not clash with a framework-provided DistinctBy on newer targets, which would make the call ambiguous. A test should feed duplicate choice_ids and assert that the first occurrence of each id is kept, in original order.